The FtpTests test TraceSwitchWritesEntriesToTheListeners no longer compiles, or may bind to the wrong type, because the bare name `Trace` is ambiguous in its namespace. The test needs to reach the .NET trace listener collection reliably so the trace-output check keeps running.

The test adds a TextWriterTraceListener to Trace.Listeners, connects through the test server, calls GetRemoteSystemInfo, and then removes the listener in a Finally block. After that it asserts that the captured text contains the "Entering FtpClient.Connect(127.0.0.1, ..." entry. The unqualified `Trace` probably resolves to some other `Trace` now. That could be a type or namespace brought in by the project's imports, or one nested under FtpTests. Either way, `Trace.Listeners` is no longer System.Diagnostics.Trace, and the listener either fails to compile or is never attached where the library writes.

I'm fully qualifying both the Add and Remove calls as System.Diagnostics.Trace.Listeners. The other option is an import alias, but that would touch imports for everything else in the file. Qualifying just these two calls is local and makes the intent explicit. Both calls have to change together, so the listener removed in Finally is the same collection it was added to and doesn't leak into other tests. I should check whether other tests in the project use bare `Trace` and need the same fix. The test's assertions stay as they are. It still pins down that the library writes its entry traces to the standard listeners.